In the sweep results panel, a round that earns experience but no coins either fails when that round has no other award items, or shows experience in the second icon slot instead of the first. Experience should take the first slot whenever coins are absent.

When a sweep round's awards are built, coins go into `vecAwardItem` at index 0, probably guarded by a check that `money.m_uiItemNum` is above zero. Experience is then inserted at index 1 regardless of whether coins went in. With no coins, that index is wrong in two ways. If the list is empty, inserting at 1 is past its end, which a C# list rejects with an out-of-range exception. If the list already has items, experience lands behind the first one instead of leading. The comment about experience becoming slot 0 "only when the list had items" does not match this muddled behaviour, so I'll correct it as well.

The smallest fix is to choose the insert index from the same coin test: 1 when coins are present, otherwise 0. Because `money.m_uiItemNum > 0` is the condition that decides whether coins were inserted, the index always matches the list's real layout. I'd rather do this than append or reorder afterwards, since the goal is a fixed leading order. Tests should pin down four cases:
- coins only;
- experience only, on an empty list (no exception, experience at 0);
- experience only, with other items (experience at 0);
- both (coins at 0, experience at 1).